When a user picks a picture in the editor for a tool that has no picture yet and saves, the picture is silently dropped and never reaches the library archive. It should be saved and come back when the library is opened again.

The image-setting code in the component class calls SetImageToNull, takes the target path from GetImageFile, and copies only when that target already exists on disk. A tool that never had a picture has no target file, so the copy never happens and the chosen file is ignored. The condition tests the wrong file. It should depend on the source imageFile, which must be non-empty and exist. The target should be deleted only if it is already there, and then the copy and Image.FromFile go ahead. I keep the same structure instead of adding a separate "first picture" path, so that replacing an existing picture and adding a first one behave the same way. SetImageToNull probably releases any lock on the old image before the delete. An empty or missing imageFile still copies nothing.

The test should cover the failing case directly. It writes a small bitmap and opens a library whose tool has no picture. It then drives the ToolPage's "Editer l'image" button, chooses the file and clicks "Sauvegarder". Finally it reopens the library and checks that the picture extracted under RCLData/Customized/Tool/<key>.png has the same bytes as the chosen file.